When a drawing's Y range does not start at 0, for example a flipped range from 10 down to 0, the PostScript written through EPSFileName puts a path's points somewhere other than where the same figure lands when drawn plainly. Text drawn inside a path is also placed wrongly in the EPS. Paths and path text should appear in the EPS exactly where the equivalent plain figures and text do, whatever Y range StartDraw is given, so that EPS output matches the screen and EMF drawing.

When a path is written to EPS, the code reads the points back with GetPath and flips each Y as ky * zyy - pt(i, 1). That ignores zy, so it is probably right only when the drawing's Y range starts at 0. Plain figures take the offset into account, so under Y1 <> 0 the two disagree. Subtracting the offset, as ky * (zyy - zy) - pt(i, 1), puts path points in the same place as ordinary figures. Text inside a path goes through TextOutA on hdcPath with CYY(Y). Every other figure in the path DC is placed with CY, and the flip happens later when the path is read back. So the text should use CY too; otherwise it is probably transformed twice, or in the wrong sense. What CYY is meant for is unclear to me, but it is wrong here. I want to correct the flip once, where the path is read back, rather than give path figures their own conversion. That way plain and path drawing share CX and CY.

For the tests, the Eps helper always calls StartDraw(0, 0, 10, 10). I will give it optional y1 and y2 that default to 0 and 10, so the existing tests keep the same range.

One test draws the same rectangle twice with Y running from 10 down to 0: once plainly and once inside a path that is then stroked. Both must produce the line "20 10 moveto", so the count of that line must be 2. A second test puts text at Y = 2 of a 0 to 10 range inside a stroked path. Every lineto Y must fall between 60 and 100, the upper half of the page in PostScript coordinates. There must also be at least one lineto, so the test cannot pass when no text is written.